The filter in SendApplicationsToMobileApps casts to a fully qualified GalbeLix.State.Data.EmailApplicationState. The long name clutters the query and is inconsistent with how the file refers to other types. Clean it up so the filter reads naturally, with no change to which applications reach the mobile apps.

SendApplicationsToMobileApps takes ApplicationManagerState.Applications from the state stream. It keeps every entry whose cast to EmailApplicationState is null or whose ShowInLauncherApps is not false, then orders by OrderInList and projects. So non-email applications always pass, and email applications drop out only when the flag is explicitly false. The type name is written out in full inside the lambda because the file imports GalbeLix.Service and GalbeLix.State but not GalbeLix.State.Data. It does import Galvitia.State.Data, which probably explains the caution.

The simplest tidy-up is to add a using for GalbeLix.State.Data and shorten the cast. An alias would also work but adds indirection for one reference. The risk is an ambiguous name: if Galvitia.State.Data or another imported namespace also defines an EmailApplicationState, the short name won't compile. That needs a build check and a look through those namespaces. Any GalbeLix.State.Data type name that clashes with one already used unqualified in the file must also be checked. Behaviour is unchanged, so the existing filtering tests stay as they are. They should still show email apps with ShowInLauncherApps false being excluded and everything else included in order.